Our catch blocks log failures through ModCommon.TraceLog, and almost all of them build the message by calling ToString() on ex.Message before concatenating or interpolating it. Message is already a string, so the call does nothing except add noise, and it gets copied into every new handler. This happens in the game table view, the popups, the cashier pages, the tournament pages and elsewhere. Please clean this up across the codebase. Each log line must keep exactly the same text, prefix and stack trace as it has now, and nothing else about error handling should change.

Every catch block here follows one pattern. It takes the caught exception, usually named ex and sometimes e as in CloseMenuControl, and passes ModCommon.TraceLog a string built from a fixed prefix, ex.Message.ToString(), and usually ex.StackTrace. Some handlers use plain concatenation, such as "Error SetColorCode " + ex.Message.ToString() + ex.StackTrace. At least one, in ActionControl_OnButtonClickEvent, uses an interpolated string with {ex.Message.ToString()} next to {ActionType} and {ex.StackTrace}. A few, like GetPlayerAvatar and CloseGameTableView-ClosePopup, log only the message.

The ToString() is dead weight. Exception.Message is typed as string, and calling ToString() on a string returns that same string. Concatenation and interpolation take a string operand directly, so removing the call cannot change any output. This is not a bug fix. It is about readability, and about stopping new code from copying a pattern that suggests Message needs converting.

The code offers a broader option: route all of these through one helper that formats prefix, message and stack trace. I am not doing that. It would change the call shape at dozens of sites and touch TraceLog's contract. It also risks changing the output, for example separators or whether the stack trace is included. Some handlers deliberately leave the stack trace out, and folding everything into one helper would make it easy to lose that distinction. I also leave the prefixes alone, including their odd spacing and repeated words, such as the double space in "Error GameTable -  OnSetPlayerCreditAction" and "Error  ShowEmojiPopup ShowEmojiPopup", and the missing space before the message in "Error GameTable - OnReloadTable". Any downstream log search that matches on those exact strings keeps working. The edit is strictly to drop .ToString() after Message and keep every other character.

I need to check the edge cases. If Message could be null, ToString() would throw inside the catch and a null would simply concatenate as empty, so removing the call could only make logging more robust. Exception.Message is not expected to be null in practice, so the observable text stays the same. Catch blocks that do more than log, such as OnConfirmCancel resetting IsInProcess, must keep those statements untouched. The same pattern exists in many files besides this one. ShowOtherProfileData, CloseGameTableView, CancelWithdrawRequest, AutoPopupTournament, the CloseMenuControl handler and probably more all need the same treatment. A project-wide search for "Message.ToString()" is the way to find them. I should also glance for other needless .ToString() calls on string values, but I will keep the scope to exception messages so the change stays easy to review.

For verification, the build must succeed, because the expressions stay string-typed. A useful pinning test throws a known exception through one of these handlers with a stubbed TraceLog sink. It then asserts that the logged text equals the prefix, then the message, then the stack trace where one is logged, with exactly the separators used before. One such case each for a concatenated handler, an interpolated handler and a message-only handler would cover every shape this edit touches.